The code that builds SQL text from caller-supplied values such as firm number, client code, financial year, exchange and book type escapes those values in several different ways. Some files call one helper, others call a differently named one, and some double quotes inline with a null check. Because the approaches differ, it is hard to tell whether every query treats quotes and nulls the same way, and any fix to the escaping has to be repeated in several places. All these query builders should go through one shared escaping routine, with the query text for ordinary inputs unchanged.

In this file every place that puts a firm number or client code into a query goes through EscapeSqlLiteral. That covers the union over Clientbank and Accountbank, the Ldfibs join with address, UCC, email and accountgensplit, the head-office bank lookup on tblBankBranchReq, the pending check on tblpayrequest, the Contract/Exgroup/Tblproduct listing, and the clemaildetail email lookup. Each value is wrapped in single quotes and passed through that helper before being concatenated into a StringBuilder or a string.

The trouble is project-wide rather than local. Elsewhere the same kind of value goes through SqlQuote, and in at least one file the escaping is written inline as a null-coalesce followed by Replace of one quote with two. These are three spellings of probably the same intent. Nothing in the call sites shows that EscapeSqlLiteral and SqlQuote behave the same on null or on quotes, and the inline form clearly turns null into an empty string. I want a single helper, EscapeSqlValue, that every query builder calls. Its behaviour then only needs checking in one place.

I am choosing one shared helper over keeping EscapeSqlLiteral and moving the other files onto it because the name EscapeSqlValue says what it is given: a value that will sit inside quotes, not a finished literal with its quotes included. The call sites already supply the surrounding quotes themselves. I am also avoiding the idea of turning these methods into parameterised commands here. Every call goes through oConn.Ld_Datatable, LD_DataTable or getClientprintinformation with a plain string, and some callers pass a fragment such as "and Ldfibs.Oowncode = '...'" to be appended inside another method. Changing that contract is a much larger job than unifying the escaping. In this file the work is a straight rename at each call site, with the quoting around each value left as it is.

Null handling needs care. The inline code in the other file does (x ?? "") before doubling quotes, so EscapeSqlValue must map null to an empty string too, or those call sites change behaviour. I still need to check what EscapeSqlLiteral and SqlQuote do with null today so that the merged helper does not surprise any caller that relied on one of them. In the email lookup the code calls lcClientCode.Trim() before escaping, so a null there fails before the helper runs. That is the same as now, and the rename does not change it. The AppendFormat calls in the other files take the escaped value as a format argument, and that works the same with the new helper.

Beyond this file, the other query builders need the same change: the tblhtmlimage and tblFirmcreation/tblSetupparameters/tblFirmoper queries, the Dbill/Fodbill/Cbill/Focbill marker strings and tblexchangeparameters, and the TBLSETUPPARAMETERS and getClientprintinformation calls that use inline Replace. Once nothing calls EscapeSqlLiteral or SqlQuote, those helpers can be removed, but first I need to search the whole solution for remaining callers.

A test should check EscapeSqlValue directly. A value with no quote must come back unchanged. A value with one or more single quotes must have each one doubled. Null must become an empty string. Whitespace must not be trimmed, since some call sites trim on their own and others do not. For a sample firm number and client code, the query strings built here should be identical to what EscapeSqlLiteral produced for ordinary inputs.